Two monster screens need their behaviour pinned down. When training a monster with several coins whose training value is fractional, plus items, under a running experience event, the preview and the exp actually granted should both come from the exact sum, raised by the event percentage and rounded down once at the end. Rounding each coin first loses experience. In the summon coin box, a monster class the player has collected but never evolved should light only its Normal mark, not the evolved one. Both the displayed figures and the saved monster must agree.

The training test today feeds only item 70002, whose 400 points become 600 under the 50 % server event. That is a whole number at every step, so it cannot tell exact arithmetic from early rounding. Coin 10004 carries a SAEXP of 240.5. Two of them plus the item give 881, and 881 × 1.5 is 1321.5, which should floor to 1321. If each coin is truncated on its own, the total drops to 880 and the result to 1320. If the bonus is applied per entry, the total can drift by a point in either direction. So I give the account two 10004 coins in the setup, tap the coin twice in the training list before scrolling to the items, and expect 1321 both in txtTrainigExp and in the Monster.Exp saved on the server side. The code that computes the preview and the code that applies the exp probably both need a look, so they accumulate in a fractional type and floor only after the event bonus. The level check and the monInfo sync stay as they are.

In the summon flow, cells in the coin box carry marks named spritesActivated0 and spritesActivated1. For 10005, which the player holds but has not evolved, only the first should be active. I look the cell up with the existing Box helper and check the active flag of both children before tapping. That catches a mark lit by plain ownership instead of by the evolution reached.

Both checks sit inside existing scenarios, so no new setup is needed beyond the extra coins. The raid test file gaining similar UI assertions suggests a wider pass over displayed state. This file only needs these two cases pinned.